The method in CleanObstacleItem that attaches the projectile to the ground track is hard to follow. Its locals are called vector through vector5, num, num2 and magnitude, so a reader cannot tell which point is the item, which is the ground hit, which are the segment ends, or what the angle and its sign stand for. The degree-to-radian conversion is also hand-rolled. I want the names to say what each value means, with no change at all in behaviour, so that later fixes to the projection or the track-height logic are safer to make and review.

The method already works. Once GetPathId and GetWaypointIndex have picked the path and the segment, it moves the projectile's position and the raycast hit point into the ground's local space, along with the two nodes that bound the current segment. It then builds wayDir from the segment start to its end and takes the offset from the segment start to the hit point. It measures the angle between the two, flips its sign depending on which side of the segment the offset lies, using the up component of their cross product, and projects the offset length through the cosine to get curWayDistance. That value becomes trackPoint.deltaDistance. trackHeight is the item's local y minus the y of the projected point on the segment. The only trouble is that none of this can be read from the names. vector and vector2 through vector5, num, num2 and magnitude force the reader to trace every assignment back to its source, and the comments carry all of the meaning.

I rename each local after its role. vector becomes itemPos, vector2 becomes groundHitPos, vector3 and vector4 become curWayStartPos and curWayEndPos, and vector5 becomes wayDirEx, since it is the offset measured from the segment start. num becomes angle and magnitude becomes groundHitDistanceFromStart. For the sign factor I use hurtDir, following the naming used for side-of-track flags. It is only ever 1 or -1 and is multiplied into the angle. I also replace (float)Math.PI / 180f with Mathf.Deg2Rad. It is the same constant and reads as the intent. I could pull the projection into a helper, or use Vector3.Dot with wayDir directly, which gives the same distance without an angle or cosine. I don't do either here. The dot product could differ from the angle-and-cosine path in float rounding, and because cos is even, the sign flip has no effect on the result anyway. Keeping that structure exactly as it is keeps this a pure rename that can be reviewed by eye. Simplifying the maths belongs in its own change.

I keep the edge cases as they are. The early handling when curIndex is -1 stays in place. So does the assumption, noted in the comment, that curIndex + 1 is in range because GetWaypointIndex returns at most Length - 2. A zero-length segment would still give a zero wayDir and a degenerate angle. That is existing behaviour, and a rename must not quietly change it.

Other work is minor. If this was the file's last use of System.Math, the using System directive may become unneeded, so I need to check the rest of the file before removing it. None of these identifiers are fields, so no serialized data or other class should be affected. I should still search the project to be sure nothing refers to them by name.

A test should pin down that the behaviour is unchanged. For a fixed ground transform, a set of segment nodes and a few hit points on both sides of the segment and at varying heights, curWayDistance, trackPoint.deltaDistance and trackHeight should match the values the current code produces. That includes a hit lying exactly on the segment, where the cross product is zero and the sign branch picks -1.